When roof glasses are placed between rafters on a roof side that has openings, a strip piece that touches no opening disappears whenever another piece of the same strip overlaps an opening. Every strip piece should get its glass, with openings cut out only where they overlap.

Where a roof side has holes, the code builds a temporary list from the cross items. A strip that overlaps openings is replaced by its difference with all of them, and those result pieces go into tempCrossItems. A strip that touches no opening is never added to that list. If any other strip hits an opening, the temporary list is non-empty and probably replaces the original cross items, so the untouched pieces drop out. On a C-shaped side the strip between two rafters splits into an upper piece and a lower piece. When only the lower piece meets an opening, the upper arm loses its glass.

The fix is an else branch that adds crossItems.Item(qq) unchanged to tempCrossItems. I keep the existing count check and don't restructure the replacement logic. The same loop appears in two places in this file, so both need the branch. A test should build the C-shaped surface with an opening across the lower rafter and assert that both glasses between the rafters exist, the lower one with the opening's area removed.